When launching this motor-starter use case, two things misbehave. First, if no starter matches the rebuilt wishes, the preconditions check returns true even when the base preconditions failed. That overrides the base result and lets the launch proceed when it should not. Second, if building the wishes or the selection controller throws, a partly initialized controller can be left in the field. The wanted behaviour is that the base precondition result is always respected, and that after any failure the controller field is null, never half-built.

In CheckPreconditions, isOk starts from base.CheckPreconditions. When MotorStarterResultingWishes is set and no starter matches, the method resets the motor power setting, notifies the voltage-changed message, and then forces isOk to true. The comment there states this openly. The problem is that a failed base check is silently overridden, so the launch goes ahead regardless. The fix is to drop that assignment and keep the base result. The user is still notified, and the launch continues only if the base passed. I will leave the notification and reset path alone. I will also rewrite the comments so they say the base result is kept whether or not a starter matches.

In the treatment code, the try block builds the wishes and assigns _createdPropertiesSelectorControllerProperty. If the delegate throws partway through, the field may already hold a controller that never finished initializing. Callers that see isSuccessfull false could still find that object through the field. Clearing the field to null in the catch is simpler than trying to track how far construction got, and it makes the contract easy to state: on failure the field is null. The comment gets updated to match. I should check that no caller relies on a partial controller after failure; that seems unlikely.

Tests should cover two cases. First, with the base preconditions failing and no matching starter, CheckPreconditions returns false and the notification still happens. Second, with the builder throwing after assignment, the result is false and the controller field is null.